The spacing combo box's edit field only blocks non-digit keystrokes. Pasted text such as "abc" still lands in it, and then pressing Up or Down, or committing with Return or by leaving the field, runs int.Parse on that text and throws. Non-numeric input in the box should be treated the same way as empty input: the label goes blank and nothing crashes. Separately, each draw of a dropdown item creates a StringFormat and a brush and never disposes them, so GDI objects leak while the list is painted. Those should be released after each draw.

The EditBox_KeyPress handler rejects any character that is not a digit or Backspace. The comment there builds on this: with MaxLength 3 the value stays within 0 to 999, so int.Parse on non-empty text "fits an int". EditBox_KeyDown and EditBox_LostFocus trust that guarantee. The Up and Down cases test only String.IsNullOrEmpty before calling int.Parse. EditBox_LostFocus blanks the label only on empty text and otherwise parses, clamps to the slider range and appends "pt". The flaw is that KeyPress filters typed characters only. Pasting bypasses it, so "abc" reaches int.Parse and throws a FormatException.

I could try to stop the paste itself, either by filtering in TextChanged or by overriding the paste message. That is more machinery, and the box could still hold bad text through a programmatic set. It is simpler to make the readers tolerant. I replace the emptiness checks with int.TryParse(EditBox.Text, out _). Empty text fails TryParse too, so the old case is still covered. The Up/Down branches keep their later int.Parse calls, which are only reached once TryParse has succeeded. In EditBox_LostFocus, any text that does not parse now blanks Text_EditBox, matching the empty case. I also update the KeyPress comment and the summary on EditBox_LostFocus so they no longer claim the digits-only guarantee, and say that non-numeric input blanks the label.

Edge cases: TryParse accepts a leading sign and surrounding whitespace. A pasted "-5" would therefore be parsed and then clamped by the existing range logic rather than blanked, which seems acceptable. MaxLength still limits pasted length, so overflow is not a concern at 3 characters. I should confirm whether MaxLength truncates pastes in this TextBox setup, but TryParse guards either way.

In the DrawItem path, the StringFormat and SolidBrush are created on every item draw and never disposed. Both hold GDI handles, so I wrap them in using blocks around the DrawString call. Behaviour is unchanged and the handles are released promptly.

A test should open the spacing menu and find the CustomComboBox in SpacingCtrl. It then reaches the private EditBox by reflection, sets its text to "abc", invokes EditBox_KeyDown with Return, and asserts that Text_EditBox_Text is empty with no exception. That pins both the crash fix and the blank-label behaviour. An Up or Down press on the same text would also be worth exercising, since nothing should change there.